Turning music off in the settings silences the melodic and background tracks, but the tropics and Ghostville adventure-world tracks keep playing. Music off should silence every music track, including these two. Turning music back on should bring them back at the volumes they had before.

The MusicScript has a toggle branch. When music is turned off, it saves the current volumes of _melodicTrack and _backgroundTrack into the _previous* fields and sets both to 0. When music is turned back on, it restores them. Awake also seeds those saved values from the starting volumes before calling UpdateState. The _tropicsTrack and _ghostvilleTrack sources are never touched by this logic. So while an adventure world's track is playing, switching music off leaves it audible.

I'll give the two world tracks the same save, zero and restore treatment. Each gets its own previous-volume field, and that field is seeded in Awake, because UpdateState may restore before anything has been saved. I could instead stop or pause those sources, but that would fight whatever starts them, such as TropicsStart. Volume-zeroing matches how the other tracks are already handled. The settings test should start the tropics track, turn music off, and assert that both _tropicsTrack and _ghostvilleTrack have volume 0.